QR code rendering leaks GDI+ handles. It creates a new SolidBrush for every module it paints, and a new Region for every dark module when an icon is drawn, and never releases any of them. Large codes, or many codes rendered in a loop, can therefore exhaust GDI resources or build up unmanaged memory until finalizers run. These per-module objects should be released promptly.

In the plain rendering loop, every module allocates a fresh SolidBrush from darkColor or lightColor and passes it straight to gfx.FillRectangle. Nothing ever disposes it. In the icon path, each dark module builds a Region from its rect, excludes iconBackground, and fills it with darkBrush, and that Region is also abandoned. Both types wrap native GDI+ handles, so the leak grows with the module count times the number of renders. The icon path already reuses a darkBrush, so the brush is probably hoisted there. One fix is to hoist brushes in the first method too. The smallest fix that changes nothing else is to wrap each allocation in a using block, and that is what I'll do. The drawing calls and their arguments stay the same, so the output is identical.

Moving the two brushes outside the loops would be cheaper, and that may be worth doing later. For now, scoped disposal fixes the leak with no risk of changing behaviour. The Region is disposed only after FillRegion has used it, so ordering is fine. I should check whether iconBackground and darkBrush are disposed elsewhere, and whether other renderers repeat this pattern. A test should render a QR code with and without an icon and compare the pixels against the current output. Ideally it also renders in a loop and asserts that the GDI handle count stays stable, though that is platform-dependent.